The HTTP listener hides failures and can leave clients hanging. If an OnRequested handler throws, the response is never closed, so the client waits, and the exception is silently dropped. Errors while waiting for an incoming request are also silently dropped. OnCommunicationError currently covers only responder failures.

I want every request failure to reach OnCommunicationError: handler exceptions, responder exceptions, and failures while waiting for a request. The one exception is the expected failure when Stop aborts a pending wait. Every response should be closed however the request ends, and the listener should keep serving afterwards.

Today ListenAndSendResponse raises OnRequested before its try block. The try covers only ResponseSetter.SetResponse, and its catch reports the exception through OnCommunicationError. Per the event's own documentation, cancellations are left out of that report. response.Close() sits after the try, so it runs after success or a reported error. It does not run when the OnRequested handler throws, or when a cancellation escapes. Those exceptions go up to the loop in the Task.Run body, where a bare catch (Exception) swallows them. So a failing handler leaves the client without a response, and nobody hears about it. A failure from GetContextAsync vanishes the same way.

I'll move the OnRequested call inside the existing try, so the current catch reports a handler exception just like a responder exception. I'll put response.Close() in a finally, so it runs whatever happens, including an escaping cancellation. It still closes whatever response the responder left in the ref variable.

In the loop, I'll add a catch ahead of the swallowing one, filtered on the listener token not being cancelled. It reports the exception through OnCommunicationError. That call gets its own try/catch, so a throwing subscriber can't break out of the loop. Filtering on the token, rather than on exception type, is what separates an ordinary failure from the abort Stop causes. That works only if Stop cancels listenerCancllationTokenSource before it stops or aborts the HttpListener. I still need to check the order in Stop. Once cancelled, the old catch swallows the abort, and the loop exits at its cancellation check as before.

There are a few edge cases. An OperationCanceledException that escapes the responder while the listener token is not cancelled would now probably be reported by the loop. I'll need to decide whether that fits the "other than a cancellation" wording. If an OnCommunicationError subscriber throws inside ListenAndSendResponse, the finally still closes the response, but the loop may then report the subscriber's own exception. The doc comments on the event and the loop need rewording to match.

Tests should cover these cases. A throwing OnRequested handler should give a closed response to the client, a reported error, and a listener that still serves later requests. A failure while waiting for a request should be reported. Stop with a pending wait should raise no error event.